Screens and systems that read data tables cannot tell whether the data asset manager has finished loading all of its tables. They need a simple way to ask whether every table is ready, so they do not read table data too early.

Today DataAssetManager keeps a lazily created singleton behind the static Instance property and stores loaded tables in m_tables, a dictionary keyed by string. Nothing records whether a full load has completed. A caller could check whether m_tables is non-empty, but that only shows that some tables are present, not all of them. So I'll add a private boolean, false by default, and a public query that returns it. I'm also adding an instance-level GetInstance() that just returns Instance, for call sites that want a method rather than the static property. Its wider purpose is unclear to me.

The flag is only useful if it becomes true at the very end of LoadAllTables_Sync, after every table is in m_tables. If I set it earlier, the query would report a partial load as finished. I still need to check that method and put the assignment there. If there is any path that clears or reloads tables, it should probably reset the flag to false. A test should check that the query returns false before LoadAllTables_Sync runs and true after it.